Drive picks games don't work end to end. When a player chooses drive picks from the lobby and joins a game, the server's "drive picks open" message is not handled, so the drive picks header may never appear and picks are not refreshed. A drive pick should wait for a play in that drive that names its outcome and be paid then, not settled on the play where it was placed. This flow needs to work and needs a test that plays it from the lobby, so drive picks games stop breaking unnoticed.

In the game-play message loop, "GINFO" is the last key in the group that gets special handling, and there is no case for "DP". A drive-picks-open push from the server therefore never reaches `DrivePicksHandler`, and the team and player drive-pick lists are not marked for a fresh fetch. Separately, the drive count is started whenever `UserGamePlayType` is "DRIVEPICKS", even if the header has not been shown yet. I plan to handle "DP" by setting `IsGetTeamDrivePicks` and `IsGetPlayerDrivePicks`, so the next `OnClickDrivePicks` fetches both again, and then calling `DrivePicksHandler`. The drive count in a drive picks game will also require `IsDrivePicksShowing`. While I'm in this area, `DenySubmitBet` caches its command map in `gw`. That field probably has another use, so I'll give the map its own static dictionary.

The test helper `InGame` always begins with `ToLogin`, `Guest`, the event tap and the join click. A drive picks test has to pick the play mode in the lobby before it taps the event, so that prelude is in the way. I could add a second helper, but letting a null `eventId` mean "start from the beginning and run only the given lines" is smaller. The `sleep` handling stays as it is. The prelude array has to become an empty string array when there is no event, so that `List<object>` is still built the same way.

The new test goes through `Lines(Lobby, ...)`, chooses drive picks through `PlayModeButton` and `PickTypePopup.OnClickDrivePicks`, and joins event E1502 at row 1. It then checks that `headerBrief` shows `GAMEPLAY_DRIVE_PICKS_HEADER_BRIEF`. After a pass pick is submitted with Plus, it checks that the balance is 4,900, the clock reads "2nd & 6", and nothing says WON.

After the server moves the game forward, the test closes the long-shot popup and places a run pick. The earlier pass pick should then pay out. The test checks that `WinnerAnimation(Clone)` shows WON, the balance is back to 5,000, and the player score is 200. That pins down the waiting: the pass pick stays open through the run play and settles only on the pass play.